Gameplay and presentation tuning values, such as the music fade time in the music config code, are hard-coded as bare literals across the codebase. Cinematic timing, achievement display times, powerup cooldown and frame-time caps are other examples. Tuning them means hunting through many files. All of these should be read from one shared place so designers can adjust timings consistently without editing scattered code.

In the music transition logic, SoundManager.Music.VolumeTo is called with a literal 1000 ms in three places. Two calls sit in the fade-out-then-switch sequence: fade to 0, play the target sound, clear isTransitioning, fade back to 1. The third is the recovery path that raises volume to 1 when not transitioning and Volume is below 1. Because the value is repeated, changing the fade length means editing each call, and missing one would make the fade-out and fade-in lengths differ. I am moving all three to GameConstants.MUSIC_TRANSITION_TIME in TikiTerror.Core, matching the same effort elsewhere: cinematic image time, achievement dialog and panel show times, powerup cooldown, frame-time caps, camera offset and the post-death delay. This file needs the added using for TikiTerror.Core.

The constant must hold 1000 and be a type VolumeTo accepts, so behaviour is unchanged. The existing comment still says 1000 ms, so it ties readers to the current value; I should probably keep it in sync or drop the number. A check should confirm the fade still takes about one second in each direction and that isTransitioning is reset before the fade-in starts.